In the dialog scripts, the mouse-up branch stores its raycast result in a local named rezsUpk. The name is cryptic and does not tell the reader it is the release counterpart of rez2dKamera. Rename it consistently across all dialogs so the press/release comparison reads clearly, with no change in behaviour.

On mouse-up, the handler raycasts through the 2D camera and stores the hit object's name in rezsUpk. It calls KlikNa2DObjekat only when that name equals rez2dKamera, the name captured on press. Then it always calls AnimacijaDugmeta on rez2dKamera with 1 so the pressed button is released. The logic is fine, but rezsUpk is an unclear name. A reader has to work out that it pairs with rez2dKamera. Calling it rez2dKameraUp makes the press/release pairing obvious at the comparison.

This is a pure rename of a method-local variable, so nothing outside the method is affected. Only the declaration, the comparison and the argument to KlikNa2DObjekat change. The same pattern is copied across the other dialogs (PreVezbanja, PosleVezbanja, NotEnoughCoins, Reward, Rate1, Rate2, LockedUntil), and I'll rename it identically in each so they stay in step. No behaviour changes. A quick check that a same-object tap still fires and a drag-off still cancels is enough.